The console's (017) POS list code refers to the search-condition comparison types by its own names: GREATER, GREATER_EQUAL and the SearchType-prefixed forms for equal, not-equal and the four numeric comparisons. The enum has no such members, so that code cannot build against it. The enum should accept those names and map each to the existing comparison it means.

The comparison-type enum in the OperationDataModel namespace already has the comparisons that matter here: Equal, NotEqual, More (">"), Over ("≥"), Below ("<") and Less ("≤"). It also has CONTAIN, RANGE and the wildcard text forms. The console's POS list uses different names for the same comparisons. I could rename the call sites, but that code is being brought in as it stands, and other files in this same effort handle the same problem with aliases. The download format gets Normal and FRONT, and SqlResult gets its ERROR_* names. So I am adding alias members to this enum as well, with each one set to an existing value rather than given a new number. That way every stored or transmitted value stays unchanged.

Because the aliases share values with existing members, a switch that already has a case for More cannot also have a case for GREATER. ToString() may also return either name for that value. Code that depends on the enum's names, whether for serialization or logging, probably needs a look. A test should check that each alias equals its intended member, with Below mapping to "<" and Less to "≤", so the easily confused pairs stay straight.